The installer picks its default language from the visitor's country code whenever that code is also a language key. For countries such as Canada ("ca", also Catalan) or El Salvador ("sv", also Swedish), this shows a language that is not spoken there. Those countries should keep the default English, while the detected country is still recorded.

Once the country lookup returns, the handler lowercases the code and stores it as InstallSettings.Settings.Country. It also sets Language to the same code whenever _languages contains it as a key. That assumes a country code which matches a language key names that country's language. It does for many pairs, but not for these: ar, bs, ca, et, ms, sl, sr, sv and vi. Each is the code of a country whose people do not speak the language of the same code, for example Catalan for Canada or Arabic for Argentina. I don't want to drop those languages from _languages, since users must still be able to pick them from the menu. So I'll keep a small static list of these codes and skip the language assignment when the code is on it. Country is still stored either way, and CompleteLanguagesContextMenu still runs.

The existing test for a country with no matching language checks that "us" leaves English in place. I'll turn it into a theory and add a case where the lookup answers CA, Canada. The test should check that Country is "ca", Language stays "en", and the label still reads English.